On the desktop build, the configuration tool reads and writes webcam.config relative to whatever the current working directory happens to be. The comment in the code says the file belongs in the same directory as the executable. That is also where other tools would expect to find it. Launching the tool from a shortcut or another folder therefore loads the wrong file, or none. It can also leave a stray config behind. The desktop version should always read and save webcam.config in the program's own folder, wherever it was started from. The tests should prove this.

In the desktop branch of the config-file lookup, configfilename is set to the bare CONFIGFILENAME. Every read and write then resolves against Environment.CurrentDirectory, not the executable's location. The comment beside that branch says "config file in same directory as executable", so the code contradicts its own stated intent. The other branch builds the name from a path it works out. On the desktop this one should do the same, using the application's base directory.

The simplest fix is to combine AppDomain.CurrentDomain.BaseDirectory with CONFIGFILENAME. I prefer this to changing the working directory at startup. That would hide the bug and affect anything else that relies on relative paths. I also prefer it to deriving the path from the executable's full path by hand, the way the other branch slices a character buffer. BaseDirectory is already the program's folder and Path.Combine handles the separator.

The tests currently hide the bug. Each one switches the current directory to a fresh temp folder and writes or checks a relative "webcam.config". Because the program also uses the current directory, they pass by accident. I'll give the test class a config path under BaseDirectory and use it wherever a test writes a fixture or checks for the file. The test process's BaseDirectory is the test output folder, which is probably where the form's code resolves too, so the two should line up. The tests still switch to a temp folder so that the working directory really does differ from the program folder. One risk is that this file now lives in a shared place rather than a throwaway one. So the constructor must delete it before each test and Dispose must delete it afterwards. Otherwise a leftover from one test or from an earlier run would leak into the load tests.

The save round-trip test should pin down both sides: after OK, the file exists at the program-folder path, and no webcam.config appears in the current directory. The faulty-config and field-loading tests must write their fixture to the program-folder path to prove the loader looks there. The cancel and invalid-input tests should assert that nothing was written at that path.